The bindable property declarations for FlowValue and FlowOrientation on this control spell out every optional argument of BindableProperty.Create as an explicit null. That makes them noisy and hard to read. They should be tidied to a concise form that behaves exactly as today.

Today FlowValueProperty and FlowOrientationProperty call BindableProperty.Create with the property name, the two types, a null default and BindingMode.OneWay. After that come five trailing nulls, which probably fill the optional validate, changed, changing, coerce and default-value-creator delegate slots. Those parameters are already optional, so passing null adds nothing. I want to drop them and end the call at BindingMode.OneWay. This matches the cleanup going into ChooseDatePopup, where the same verbose calls shrink to the short form. Keeping one style across the controls is the reason to do it here as well.

I'm deliberately not changing anything else. The names stay as string literals, not nameof. The odd declaringType, which repeats the value type instead of naming the control, stays too. The null default also stays, even though these are value types. Fixing any of that could change behaviour, and this is meant as a pure readability change. Existing bindings to FlowValue and FlowOrientation should behave identically, so a build plus a quick check of one-way binding is enough.